On iPhone X-sized screens, cluster blocks with more than one part spawn out of line. The first piece of each spawn point gets the placement correction for that screen, but the extra parts stay at their stored cluster positions, so they sit apart from the piece they belong to. All parts of a cluster should line up on these devices as they do everywhere else. Other screen sizes must behave exactly as they do now. This matters because misplaced parts make the board look broken on a common phone.

When a block spawns, the first piece of each spawn point is fetched from the pool, then snapped to whole units with Z set to 0. The second and third parts take `items[i].clusterPosition1` and `clusterPosition2` directly and go straight to `ResourcePool.Fetch`. The first piece's spawn position probably already goes through `iPhoneXPlacementFix` under a screen-size check, but I still need to confirm that. The extra parts get no such correction, so on that screen they land somewhere different from their anchor.

The fix I want is to apply the same `iPhoneXPlacementFix` to each extra spawn position before the fetch, guarded by the screen-size check. That check reads `Display.displays[0].systemHeight` and `systemWidth` and matches a height of 2430 to 2440 and a width of 1120 to 1140, both inclusive. I don't want to round the extra parts the way the first piece is rounded. The code deliberately leaves them unrounded, and rounding would change their placement on every device, not only this one. I also won't move them after the fetch. Adjusting the position passed to `Fetch` keeps the fix in one place, matching the spawn call. Because the extra parts are now adjusted, the comment calling their positions "raw" becomes inaccurate, so I'll reword it to say they are unrounded.

A test should cover two cases. On a display reporting those dimensions, both extra parts of a multi-part cluster should end up at the corrected positions next to their first piece. On any other resolution, including values just outside the ranges, the extra parts' positions should stay exactly as they are today.